ExpandingList<T> keeps its generic enumerator in the same file as its indexing and override logic. We want the class split into parts so enumeration can be maintained on its own, like the other classes being split up. Enumeration must keep working exactly as today.

Today ExpandingList<T> implements IList<T>, and its generic GetEnumerator is a simple loop: for i from 0 with no end condition, it yields this[i]. The enumeration never finishes by itself, which fits a list that is conceptually unbounded by index. A non-generic GetEnumerator follows it and probably just delegates to the generic one. I want that generic enumerator out of this file. I mark the class abstract partial and remove the method here rather than leave a stub, because two definitions across partial parts would clash. Several other classes such as Cluster<T>, ProgressObserver and Graph are getting the same partial treatment.

Because IList<T> still requires GetEnumerator, another partial part of ExpandingList<T> must supply it, with the same namespace and type parameter. Otherwise the class no longer compiles, and the non-generic delegate loses its target. A test should check that enumerating yields this[0], this[1], … in order and that Take(n) matches the indexer. Only a bounded prefix should be read, since the sequence is meant to be endless. It should also check that derived overrides of the indexer are still used.